The home menu does not show the favorite-feature tutorial prompt to players who have not yet been guided to it. The menu should show it whenever the player still needs that guidance, so new players discover favorites. The menu's SWF assets must be loaded in time for this.

Right now the appear routine loads only the MAIN_ASSETS SWF bundle along with the UGUI bundles, the asset-modified check and the login bonus check. The menu refresh that updates the Othelloto button and the top info never asks whether favorite navigation is pending, so the prompt never appears. I'll call mMenuView.UpdateFavoriteTutorial with TutorialHelper.RequiredFavoriteNavigation during that refresh, right after the Othelloto block. The refresh probably runs more than once, so passing the flag each time lets the view hide the prompt after the tutorial finishes. Showing it only once would leave a stale prompt.

The prompt's artwork probably lives in the VS_TOP SWF. So VS_TOP has to load before the view tries to use it, which means adding it to LoadSwfBundles next to MAIN_ASSETS rather than loading it lazily later. A test should check that the prompt shows when RequiredFavoriteNavigation is true, clears when it becomes false, and that both bundles are loaded before the menu appears.